Callers of the builder factories for nearby lookups, region groups and regions must currently pass a domain name or version explicitly, even when they have none and just write null. This clutters call sites throughout the service code. I want those trailing arguments to be optional, so callers can leave them off and get the same null-valued result as before.

The three `Get` extensions on `XBuilder<XSafeZoneNearby>`, `XBuilder<XSafeZoneRegionGroup>` and `XBuilder<XSafeZoneRegion>` each take a final parameter: `DomainName domainName` for nearby, and `string version` for the other two. They copy it straight into the new object without checks. The doc comments already say version may be null and is stored as given, so null is a legitimate, common value. Making the parameter default to null only shortens the call sites. Every object built this way is still exactly what an explicit null would produce. I prefer this to adding separate overloads without the argument. A default parameter keeps a single method per type, and overloads would also crowd the `XBuilder` extension surface, where some other `Get` methods probably already exist.

Defaulting only works because each of these parameters is the last one, so positional callers are unaffected. Existing callers that pass a value keep working. One thing I need to check is whether another `Get` overload for the same builder type has a shorter signature. If so, the default could make calls ambiguous or bind to a different method. A test should build each type without the trailing argument and assert that `DomainName` or `Version` is null. It should also assert that the other fields, such as latitude, longitude, distance and ids, are still set.